The main schedule page shows every class button twice when you come back to it without any data having changed. Separately, checking server availability crashes when the request fails. The grid should be filled exactly once, and a failed availability check should report its error instead of throwing.

In PhoneApplicationPage_Loaded, LoadData runs on every Loaded pass. Only the LoadView call and the clearing of App.IsDataChanged are guarded by the flag. According to my reading of the flow, OnNavigatedTo has already filled the grid, so an unchanged return adds every button a second time. The fix is to move LoadData inside the IsDataChanged branch, after LoadView rebuilds the grid. That way, the only time the grid is filled again here is when it has just been cleared. I'd rather not also guard inside OnNavigatedTo, because Loaded is the one that repeats. I should check that OnNavigatedTo really does load on first entry, or the first view could come up empty.

In client_IsAvailableCompleted, reading e.Result throws when the call failed or was cancelled. I check e.Error first and show its Message when it is set, and show the result otherwise. A test should confirm that returning to the page with no change leaves one button per class, and that a failed call shows a message instead of crashing.